When someone edits a synchronization profile and changes the Jira or TFS server URL but leaves the password field blank, the profile keeps the old stored password and will send it to the new server. A password saved for one server should not follow the profile to a different one. If the URL changes and no new password is entered, the stored password should be cleared.

Today the form handler treats an empty password field as "keep what is stored". For Jira, it overwrites JiraUrl from the form and only touches JiraPassword when the unvalidated form has a non-empty value. For TFS, the configuration call gets the form TfsUrl, or the stored TfsUrl as a fallback, and the stored TfsPassword whenever the submitted password is empty. That is fine for an edit that leaves the URL alone, since the browser never re-sends the secret. But it also means a changed URL silently inherits the old password.

For Jira, I capture JiraUrl before anything from the form is applied. Then, in the branch where no password was submitted, I clear JiraPassword if the URL now differs from the captured value. For TFS there is no earlier assignment, so I compare the effective URL, which is the form value or the stored one, against synchronizationProfile.TfsUrl inline. If they differ, I pass an empty string instead of the stored password. I keep this as small conditionals in the existing flow rather than restructuring the method. The comparison is exact, so a trivial URL edit such as a trailing slash also clears the password. That is acceptable. A test should cover four cases: the same URL with a blank password keeps the stored one, a changed URL with a blank password clears it, an explicit password always wins, and a missing TfsUrl field keeps the password.